The overworld test that hands in mission 1000 to the doctor stops once the award is paid, so nothing checks what happens next. Extend it to confirm that mission 2000 is started, and that talking to the doctor again gives only its default line without paying the 500 gold a second time.

The test currently checks three things after the hand-in. Mission 1000 reaches Mission.Awarded, the gold rises by 500, and the NPC's task sign goes back to None. It never looks at the follow-up mission or at a second conversation. The DialogueMissionTests case that once asserted mission 2000 becomes PickUped after the main mission is awarded is being cut down to just the catch mission, so that chain needs a home here. It fits best in the overworld flow, where it is reached through real dialogue rather than direct SetState calls.

I will assert that GetMission(2000).state is Mission.PickUped. Then I talk to the doctor again with BtnA and check that LabDialog ends with k40002_0, which I take to be the doctor's default line. After advancing with BtnNext, the gold should still be gold + 500. That pins down two things: the doctor no longer offers 2000 as a mission line, and the award is paid only once.